In BlasterWave, the boolean field named m_killCount reads like a number, but it only records whether kills made by the wave count toward the kill streak. The name misleads anyone reading or extending the class. It should say what it means, and behaviour should stay exactly as it is.

BlasterWave stores a protected bool, m_killCount, that defaults to true. The activation method overwrites it from its _killStreakCount argument. An already-active wave returns before that assignment, so a running wave keeps its original value. The collision handler later passes the field to fish.m_fishCreature.Dead for every fish that is not an ITEM. The flag is a yes/no on whether these kills feed the streak, but "Count" suggests a tally. I'll rename the field to m_killStreak so it matches the concept the parameter already names. I'm leaving the parameter itself alone; renaming it is possible, but it isn't what misleads here.

The field is protected, so I still need to check whether any subclass or other code refers to m_killCount, and update those references too. Serialization isn't a concern because the field isn't public. This is a naming cleanup with no change in logic, like the nearby renames of vecSum and _initial. A test only needs to confirm that Dead still receives the flag that was passed on activation.